When a car the player overtakes gets caught as a convict and is sent far up the road, it can end up listed twice in the segments' car lists, or lost from them, if it was crossing into the next segment on that frame. Every car should stay listed exactly once.

The test of catching an overtaken convict only checks that the car's type drops to 0, that its z jumps by more than 90000, and that the game is not over. It never looks at the segments' linked car lists. Those lists are probably where a car that is moved far ahead gets re-linked. If the catch happens on the same frame as the car's ordinary move into the next segment, the two updates probably work from a stale segmentIndex. The car can then be unlinked from the wrong list or linked twice.

To make the test hit that edge for certain, I place the convict at (segmentIndex + 1) * segmentLength - 1, the last unit of its segment, before it is overtaken. Then I assert that the distinct cars found by RoadTests.linkedCars match run.cars.Count. For that, linkedCars has to be made internal. The fix in the car-moving and catching code still needs a look. It has to relink using the car's real current segment.